Files across the solution still import the old AiTheacher.LaunchUtils namespace and treat AddinService.Interface.CoreService as a namespace. That no longer matches the shared libraries they build against. The imports should point at the current names so every module compiles against the updated dependencies.

This file, like the many others changing with it, imports two things: the launch-utility helpers under AiTheacher.LaunchUtils, and AddinService.Interface.CoreService through an ordinary namespace using. The helpers now live under MelroRex.LaunchUtils. CoreService is now probably a type rather than a namespace. A plain using cannot import a type, so the members this code calls unqualified would stop resolving. I could qualify every call site with CoreService, but that touches far more lines than needed. A using static directive keeps the existing unqualified calls working, and the renamed namespace is a simple swap.

The same pair of edits has to be applied everywhere the old imports appear. That includes files that put their usings inside the namespace block. I should search the whole solution for any leftover AiTheacher reference or non-static CoreService import. I also need to watch for name clashes the static import could bring in: a static member of CoreService might share a simple name with something from another using in the same file, such as the other RalmeNix or AddinService namespaces, and that needs a look. A full solution build with no unresolved or ambiguous names is the real check. No runtime behaviour should change.